Several update routines carry redundant explicit casts, such as on the progress fraction along a movement leg and on the fade colour values. They clutter the arithmetic and hide what the code actually computes. They should be removed, and movement and fading must behave exactly as before.

In this file the leg progress is computed as `(float)(stepCounter) / (float)(steps)`. Casting only the divisor is enough, because `stepCounter` is then promoted to float anyway, so `stepCounter / (float)steps` gives the same value for every input. I have to keep one operand cast. Dropping both would turn this into integer division and collapse `pos` to 0 or 1, which would break the `Vector2.Lerp`. The fade code builds `Color` from bytes `cc` and `ccc` with `(int)` casts. Bytes convert implicitly, so I expect the same constructor and the same channel values, but I still need to check which `Color` overloads exist before relying on that.

The same pattern shows up in the chopper, bomber, knifer and options-menu code, and I'll clean those up too. It doesn't matter here whether `steps` can reach zero, because the result is the same with or without the cast. A test should check that `pos` stays unchanged across the full `stepCounter` range and that the fade colours stay byte-for-byte the same.